A read scope can defer to an access group, but the process model has no type that stands for an access group or for a handle to one. References to access groups therefore cannot be typed or serialized. I want the model to cover access groups the same way it covers process and team areas.

The namespace com.ibm.team.process models process items as pairs. ProcessArea is the full item: it derives from Auditable and implements IProcessAreaHandle. TeamAreaHandle is the lightweight reference: it derives from AuditableHandle and implements ITeamAreaHandle. Each handle interface extends IAuditableHandle. Both concrete classes carry DataContract with the "com.ibm.team.process" namespace, probably so serialized names line up with the service's types. Access groups have none of this, so a read scope that points at one has nothing to refer to.

I'll follow the existing pattern instead of reusing a process-area handle, which would blur the meaning. That means an IAccessGroupHandle interface extending IAuditableHandle, an AccessGroup class on Auditable, and an AccessGroupHandle class on AuditableHandle. Both classes implement the interface and carry the same DataContract namespace. They stay empty like their siblings. Whatever registers known types for deserialization probably needs these added, so I still need to check that. A test should round-trip both classes through the serializer and confirm each one is assignable to IAccessGroupHandle.